The data-access class that inserts and updates SUNAT units of measure does not build. The lines that pass `c_umd_sunat` and `t_umd_sunat` to `SPU_ACTUALIZAR_TSUNAT_TUNIDADES_MEDIDA` and to the insert procedure use a conditional that picks between `DBNull.Value` and the string. The compiler cannot give that conditional a single type.

I need this class, and the project around it, to compile again, and the parameters must behave exactly as before. A null or empty code or description reaches the database as NULL, and any other value is sent as the string.

In both the insert and the update method, the `@pc_umd_sunat` and `@pt_umd_sunat` values come from a nested conditional. The outer test checks for null and yields `System.DBNull.Value`. Otherwise, the inner test checks for `""` and yields either `System.DBNull.Value` or the property itself. That inner result is then passed through `as object`.

The inner conditional is the problem. Its branches are `DBNull` and `string`, and neither type converts to the other. Because the expression is the operand of `as`, it has no target type to fall back on, so the compiler reports that it cannot determine the conditional's type. The outer conditional is fine: `DBNull` converts to `object`. The `@pid_umd_sunat` line also mixes `DBNull` with the numeric id, but it is assigned straight to `Value`, which is `object`. It probably gets a target type there, so I leave it alone.

The smallest fix is to cast the string branch to `object` inside the inner conditional. Both branches then share a type, and the existing `as object` becomes redundant but harmless. I could instead rewrite each line as `string.IsNullOrEmpty(x) ? ToDBNull() : x`, which is the style the contabilidad classes use. That changes the shape of four lines in every affected file, though, and this code has no `ToDBNull` helper visible. Casting `DBNull.Value` instead would also work. Casting the string keeps each line recognisable and touches only the failing sub-expression.

Behaviour must not change. Null and `""` both go out as NULL, as the comment above the insert parameters warns. A whitespace-only string is not treated as empty and is still sent as text. Those points are existing semantics, and I am not altering them here. Other comments in the file say the commit depends on the `ExecuteNonQuery` count, and that is untouched too.

The same pattern appears in the existencias class for `c_existencia` and `t_existencia`, in both its insert and update methods, so it needs the identical cast. The contabilidad classes call `this.ToDBNull()`. That probably fails because `ToDBNull` is static and cannot be reached through an instance, so those calls become plain `ToDBNull()`. Other files probably share these patterns and still need a look until the whole solution builds.

A test should build the insert and update commands for inputs of null, `""` and a real code such as `"NIU"`, with the same set for the description. It should then assert that the parameter values are `DBNull.Value`, `DBNull.Value` and the original string respectively. That pins down that adding the cast did not alter the null and empty mapping.